Deleting a reverse slice (step of -1) from a wrapped generic list through MpRemoveItems removes the wrong elements. It takes the range starting at start and running forward, when it should take the range ending at start. Reverse-slice deletion needs to remove exactly the elements the slice covers.

MpRemoveItems handles a step of -1 as a special case and calls list.RemoveRange(start, length). A slice with step -1 begins at start and walks backward, so the elements it covers are start, start-1, down to start-length+1. The current call removes start through start+length-1 instead. The result is the wrong items deleted, or an argument exception when start sits near the end of the list. The range I need begins at start - length + 1 and has count length. I'm keeping the single RemoveRange call rather than sending step -1 through the general per-index loop below, because one contiguous removal is simpler and cheaper. The doc comment also says "starting at start" and needs to say "ending at start".

Edge cases: when length is 1 the start offset is just start. When length reaches back to index 0, start - length + 1 is 0. Whatever fills in start and length is probably expected to pass values where start - length + 1 is not below 0, but that is worth confirming at the callers. A test should delete a reversed slice from the middle of a list and from a tail ending at index 0, and check the exact remaining elements.